EcsAtomicValueStore cannot store float or double values. Its copy-from-source code calls float and double setters that do not exist, so the class does not build and float/double atomic values cannot be updated. The store should accept these types with the same type checking it already applies to the other value types.

Today EcsAtomicValueStore has typed setters such as the long one. Each checks m_type against the expected EcsAtomicType, throws IllegalStateException with an "Assertion: … required" message on a mismatch, and otherwise assigns the backing field. The copy logic further down branches on m_type. Its FLOAT branch calls setFloatValue(source.getFloatValue()), and a comment there claims the setter lives in this partial class, but no such method exists. The DOUBLE branch probably has the same gap. I am adding setFloatValue and setDoubleValue as virtual methods in the same shape as the long setter, guarding on EcsAtomicType.FLOAT and DOUBLE and writing m_floatValue and m_doubleValue. I still need to confirm that those fields are declared in EcsAtomicValue. Once the setters exist, the stale comment can go.

I am also adding the empty static NoInlining/SpecialName method, bqy, that the related classes are getting. Its exact purpose is unclear, and it has no behaviour of its own. Tests should check three things. A FLOAT store accepts setFloatValue and reads the value back. A store of any other type throws with "Assertion: Float value required", and the same holds for double. Copying from float and double sources preserves the value.